The Read IC page has three problems. It never offers a Read NVR button, even for IC types that define an NVR memory range. When something fails while a file is being saved, the failure is silently swallowed. When sending a test command throws, the page reports nothing, as though the send had succeeded. Users need the NVR read where it applies, and they need failures reported instead of hidden.

When the IC type changes, the page sets the visibility of Btn_ReadIC_FW and Btn_ReadIC_UserData according to whether the matching MemoryRange in ICDefine.DefSup is null. Btn_ReadIC_NVR gets no such treatment, so its visibility never follows MemoryRange_NVR. I'll add the same null check so the button is visible only when an NVR range exists. It's probably worth checking that the button starts hidden in the XAML. The file-writing block that ends in fileRW.Close() uses an empty catch, so any exception disappears. Showing ex.Message in a MessageBox is the simplest way to surface it, and it doesn't change the success path.

The USB test send starts with status at 0. If UsbControl.SendToUSB throws, status stays at 0, the nonzero check fails, and the log reads as if the send worked. Setting status to HID_RESULT.STREAM_DEV_ERROR in the catch sends the failure through the existing "send fail = " path. I prefer that to adding a separate dialog, because the failure then appears where the user already looks. The comment above the check needs updating to match. A test should confirm that an exception from the send produces a nonzero status and a failure log entry.